Lowering the phone's network adapter priority gives the wrong result. If the adapter has no usable IPv6 setting, the call reports failure even though the IPv4 metric was set. If the IPv4 step fails but IPv6 succeeds, it can report success. The result should follow the IPv4 step only.

LowerPhoneAdapterAsync builds one PowerShell script with two Set-NetIPInterface calls that set InterfaceMetric 9000. The IPv4 call comes first. The IPv6 call comes second and carries -ErrorAction SilentlyContinue. The comment says only the IPv4 step decides the exit code, but the order works against that. SilentlyContinue only hides the error text; the failed command still leaves $? false. The process exit code probably comes from the status of the last command. So an adapter without IPv6 makes the run look failed, and a failed IPv4 step can be hidden when the IPv6 step succeeds.

The smallest fix is to run the IPv6 call first and the IPv4 call last, so the final status is the IPv4 one. I also update the comment to say why the order matters. I could instead wrap the IPv4 call in try/catch with -ErrorAction Stop and an explicit exit, but that makes the quoted script longer for no gain. The alias escaping stays as it is. How the method turns the exit code of the elevated process into its bool still needs a look. A test should pin the script order and check two cases: a failing IPv6 step still returns true, and a failing IPv4 step returns false.